Several designer editors misbehave once more than one element is selected or the selection changes often. Every time elements are added and selected, the selection frame seems to gain another paint and mouse-up handler. Ctrl-adding elements to a selection pushes their text or size onto the elements already selected. In a mixed selection, the font editors reach beyond labels and fields. Setting a field to header.Seal disturbs the ids of the pictures. The X/Y position editors do not follow the selection when it moves right or down. Each editor should act only on what it applies to, and every change should happen once.

These symptoms all come from editors that are wired too loosely to the selection. I want tests that show each fix holding. The selection frame, m_selectedBox, is moved from section to section as tabs change. The tab handler removes the frame from its current parent with m_selectedBox.Parent?.Controls.Remove, so that path can only detach it. My concern is the code that adds and selects elements. If it subscribes Paint and MouseUp on every selection, the frame repaints and answers a click once for each subscription. I can't observe that from the outside, so I count the handlers directly. Reflection reads the protected Events list on Component, and the key comes from Control's private static fields, PaintEvent and MouseUpEvent. After adding a label and double-clicking the original one, each event must have exactly one handler. These are the runtime's internal key names, so the helper is tied to that runtime. I say so in its summary.

Ctrl selection is the next problem. When an element joins the selection, the editors probably load its values. The editors' change handlers then write those values back to everything selected. I select the first label, set its text to "Hola", and ctrl-double-click the logo and then the second label. The first label must still read "Hola" and keep a width of 96, the default label width that the save output also shows. Loading values into the editors should not count as a user edit. The better fix is to guard that refresh, not to stop refreshing the editors.

For mixed selections, the font size and bold controls should only touch labels and fields. The test builds a selection of a field and a logo, sets the size to 20, and raises OnClick on the bold checkbox. It then checks that the field is bold and that the saved font is "Piboto Bold 20". There is also an edge case in the field combo. The header fields only appear when a picture is in the selection, so the test ctrl-adds the logo and drops it again. The field is left alone with header.Seal on offer. When the field takes header.Seal, it should get its own id, 2 in the saved output. The seal item added by shortcut_addseal must keep id 1 and its resource. Before, choosing that resource probably renumbered every selected or matching element.

The position buttons move the label correctly today, but the numeric editors lag behind when the move goes right or down. After widget_posR_btn, widget_xpos_num must equal label.Left / 8, and after widget_posBR_btn, widget_ypos_num must equal label.Top / 8. That is the pixel-to-editor factor for this design. The label should also stay selected. Moves left or up probably already refresh the editors, so the refresh on the right and bottom moves is likely skipped or clamped. A stale Maximum on those editors could cause that. That links to the section handler, which now takes the position limits from the section's own width and height and not from the sender.

Alongside this, the tab-selected handler accepts index 0 as long as it is within m_lstSections. A first tab is selected before its section joins the list, and the code that adds that tab shows the section itself. The other test files cover those section, escaping and exit paths. This file keeps to the element editors.

The tests pin down behaviour the user can see: handler counts, text and width that survive, saved attribute strings for font and ids, and editor values that match the label's position. They do not check how the guards are built.